The sensor state classes still look up their actions, wait for device replies and check why a wait ended using the old host-internal identifiers: the internal action enum, a raw event number cast to uint, and the "sync object set" interrupt reason. These no longer match the shared action identifiers and wait API that the state machine now uses, so the states drift from the framework and are hard to read next to each other. Every state, including the initialization steps for setting values and level mode, should use the shared vocabulary, with the same transitions, logging and timeout behaviour as today.

Today each Do method in these initialization states follows the same pattern. It fetches its action from the context by casting an EInternalHostAction value to uint, takes the server sync object from that action, and calls WaitOnActionDone with (uint)EInternalHostEvent.CommandResponse and instance.TcpTimeout. It then proceeds only when the result is EInterruptReason.SyncObjectSet. The value-setting state also fetches the GetValue action for the WLAN channel and hands it to the next state. The same pattern appears in the ping, position-stop and measuring states, and they are being moved to the shared EActionIdentifiers, a named WaitMask.ReplyOrException and EInterruptReason.ActionsDone. I am doing the same here so the whole state machine speaks one vocabulary.

Part of this is more than a search and replace. The names do not always map one to one. The generic CActionSetValue<int> lookup becomes SetIntegerValue, not a plain SetValue, and elsewhere EndSession becomes DisconnectCommandChannel. The comment explains that the action object is shared per id, so the sync object fetched here must belong to the request sent before this state was entered. That means the sending side must use exactly the same identifier, and I still need to check that. If the id resolves to a different action, the cast to CActionSetValue<int> or CActionSetLevelMode probably throws at runtime rather than failing to compile.

I am using the named wait mask instead of keeping a raw cast event number. A named mask states that the wait ends on a reply or an exception, while the old value only named the command response. The exception wake-up probably still ends up in the existing catch blocks, but I need to verify that. The success check changes to ActionsDone. All other reasons still leave the state without a transition, as the comment says, and Done() still runs before the GetValue action is reused. The GetValue lookup for the WLAN channel and the level-mode lookup move to the new identifiers as well.

Tests should pin down three things. Each state must fetch an action of the expected type for its identifier. An ActionsDone result must translate the response and move to CStateInitGettingWlanChannelNumber with ID set to WlanChannel. A timeout or any other reason must leave the state unchanged.